On the activity map window, pressing the rule button for an activity whose data has no recommended-hero entry fails, so the rule text never appears. Such activities should still show their rule, with the limited-hero block hidden. Not every activity names recommended heroes, so the rule view has to work for all of them. A test should cover this case.

In ActivityMapWnd, the method that lays out the limited-hero block first looks for a RANKING_BONUS row and returns if there is none. It then looks for the RECOMMEND_HERO row and reads iBonus straight off the result. The comment there says the code "relies on an Exchange entry being present", and the code dereferences without a check. When an activity has a ranking bonus but no recommended heroes, Find returns null, reading iBonus throws, and the rule view never finishes. My fix is to fetch the RECOMMEND_HERO row into a local. If it exists, mBonus gets its iBonus as a list. If not, mBonus stays null, and that null is meant to hide the block. I also reword the comment to match. I still need to confirm that the code after the existing hero-object cleanup handles a null mBonus by hiding m_LimitHeroObj, rather than iterating it and throwing later. The alternative is to return early like the RANKING_BONUS check does. That would skip the cleanup of m_ActivityHeroObjList and could leave the block visible from an earlier activity, so routing through null is the better choice.

The test takes activity 1's data rows and strips its RECOMMEND_HERO rows, restoring them in a finally block so other tests are unaffected. It then requests the activity data, waits for the map window, and presses m_RuleBtn. It checks that m_RuleLabel shows string 8920 and that m_LimitHeroObj is inactive.